The == and != operators on the wrapper classes, such as OEUnaryMCMolBaseBoolFunc and OEUnaryMCMolBasePred, throw NullReferenceException when the left operand is null. That means a plain null check like `x == null` can crash. Comparisons should follow normal C# reference semantics: null equals only null, and a null operand never throws.

Right now operator == just calls left.Equals(right), and operator != negates left.Equals(right). When left is null, the call throws before Equals runs. One of the existing comments even admits this and tells callers to use ReferenceEquals, which pushes a hidden rule onto every caller. The cause is only that the left operand is dereferenced without a check. The same defect shows up in this file for OEUnaryMCMolBaseBoolFunc and the derived OEUnaryMCMolBasePred, and the same pattern appears in many other wrapper classes.

I'll guard with object.ReferenceEquals(left, null). I can't write `left == null` inside the operator because it would call the operator again and recurse. When left is null, the result is whether right is also null. Otherwise I delegate to Equals, which keeps the existing non-null behaviour. I'll define != as the negation of ==, so the two operators can't drift apart. The misleading comments should be replaced. Tests should check four cases: null == null is true, null == instance is false, instance == null is false, and != agrees with == in each case. Nothing should throw.